The quote list refreshes on a timer, but that refresh runs on a thread-pool thread and reads and rewrites the list's rows directly from there. Once the list is shown in a form, this touches the control from a thread that does not own its window. That can paint from the wrong thread, throw cross-thread errors or corrupt the rows. The refresh should fill the rows of a shown list on the list's own thread. Closing or disposing the list while a refresh is in progress must still finish cleanly, without hanging and without touching a disposed control.

Today UpdateInformation is the timer callback, and it runs on a pool thread. It holds the m_updateTimer lock the whole time and stops the timer first. Then it copies the quote Tags out of Items under the synchronization object, fetches, and takes m_sychronizationObject again. Under that lock it calls BeginUpdate, rewrites the rows and calls EndUpdate, then re-arms the timer from Format.UpdateIntervalSeconds. Every Items access and the BeginUpdate/EndUpdate pair happen on the pool thread. For a list with a window handle, that is the bug: only the creating thread may touch it. The fetch itself is fine off the UI thread and should stay there, so only the two row sections need to move.

I will add a helper that runs a piece of the refresh on the list's thread. If InvokeRequired is false, which also covers a list with no handle yet, as in the existing tests that build a bare QuoteList, it runs the piece inline. Otherwise it uses BeginInvoke. The copy of the rows has to be complete before the fetch, so that call waits. The write-back can be posted without waiting. I am not using a plain Invoke because of Dispose. Dispose takes the m_updateTimer lock so that a running refresh finishes before the timer is disposed. If the UI thread is inside Dispose waiting for that lock while the pool thread holds it and sits in Invoke waiting for the UI thread, neither moves.

So Dispose sets a volatile m_disposed before it takes the lock. The helper waits on the async handle in 100 ms slices and checks the flag between them. Once the flag is set, it returns false, and UpdateInformation returns without fetching, which releases the lock so Dispose can go on. The posted delegates also check m_disposed before they run, so a write-back or copy that is still queued when the list goes away does nothing to a dead control. A tick that was already queued on the pool when Dispose ran gets the lock afterwards. It must not call Change on a disposed timer, so UpdateInformation checks the flag first thing inside the lock and returns.

One edge remains. The write-back is not awaited, so the timer is re-armed before the rows are actually written. That is acceptable because the next tick's copy is also marshalled to the UI thread, and it is queued behind the earlier write-back. The existing locks on the synchronization objects stay inside the marshalled pieces, so the menu handlers are still excluded.

The test should host the list in a real form on its own thread and record the thread of every Invalidated event on the list and its child controls. It should call RefreshQuotes and wait until the expected cell value shows up, then assert that some paint happened and that all of it was on the UI thread. The existing F5 and no-window tests should keep passing through the inline path.